The services correlation setup registers its parser delegates using the fully qualified name COFEE.VerticalCorrelation.Parser. This is noisy and inconsistent with the cleanup under way across the COFEE code. The registrations should read plainly, with no change in behaviour.

In the constructor, each of the four keys DumpSec, PsService, ScList and ScQuery is added to hParser with a new COFEE.VerticalCorrelation.Parser wrapping the matching Parse method. The class lives in namespace COFEE and probably derives from VerticalCorrelation, so the Parser delegate type should resolve by its short name. The full qualification is redundant. Related spots are getting the same treatment, such as new COFEE.MD5() becoming new MD5() and casts folded into typed foreach loops. Writing new Parser(...) keeps the entries readable and consistent with that.

I could drop the explicit delegate construction and pass the method groups directly. But hParser is probably a non-generic table, and then the explicit new Parser(...) is still needed to produce a delegate object. So I only shorten the type name. I should check that no other type called Parser is visible in this scope that would make the short name ambiguous or bind to the wrong type. A build would confirm that. Any test only needs to show that each of the four keys still dispatches to its matching parser.